The ticker chart gives no sign of corporate actions such as splits, bonus shares or dividends. A price jump caused by an adjustment looks the same as a real market move. I want each action marked on the chart at its date with a small picture for its kind. Hovering the mark should show a balloon with its label, date and value. When several actions fall on the same date, their marks should stack rather than cover each other. A kind with no picture of its own should still get a mark.

The chart control already keeps a dynamic object manager, omDynamic, for objects drawn over the bars. It also has a toolTipString map from an object to its balloon text, and UpdateObject_Y_Position, which I expect to move a requested y above whatever already stands at that x. No drawable object exists yet for a corporate-action mark. I plan a private helper that takes the kind, the tip text ("label|date|value"), the split date and a y. It adjusts the position, builds the mark, adds it to omDynamic and records the tip. UpdateObject_Y_Position receives the local y, so stacking only works if that routine takes y ByRef. I still need to check that.

For the mark itself, I'll write a small subclass of RalreVel.TickerDrawing.BaseObject with one control point. It draws its image centred horizontally and sitting just above that point. I prefer this to painting bitmaps in the chart's paint handler. An object gives me InObject hit-testing, so the existing tooltip lookup works unchanged. It also lets other surfaces draw the marks through an object manager's Objects collection, as the properties preview does when its adjustment marks option is on. Draw and InObject share one Bounds calculation, so hit area and picture always agree. The image is drawn at its pixel size and does not scale with zoom.

The image is looked up in the resources by the kind name. If the lookup returns Nothing, the mark falls back to the BonusShares image. If a resource with that name is not an image, the cast throws; the Try block logs it and the mark is skipped. A test should check three things: an unknown kind gets the BonusShares picture, InObject is true just above the control point and false below it, and the tip is stored against the new object.